The HUD's cost panel does not show the player's action points or vitality. Both read as zero and stay at zero, even though the game itself tracks them correctly. The panel also does not reliably update when action points, vitality or gold change, for example after buying a skill, fishing, or sleeping into a new morning. When the play scene starts, the HUD should show the current action points (with their maximum), vitality (with its maximum) and gold. It should then follow every change to those amounts, so players can trust what the panel tells them.

Today the HUD's DayEventData reads its amounts through small helpers keyed on CostID.Time and CostID.SP. Each helper first checks whether CostManager.Instance exists and whether `_concreteCosts` contains the id, and returns 0 if not. CostManager's Init registers Gold, AP and Vitality under those ids, so the helpers probably never find Time or SP. The guard then quietly returns 0 instead of failing. The observer subscription has the same mismatch: SubscribeChangeCimonUISubscribeObserverConditions subscribes UpdateApCost and UpdateHpCost to Time and SP, so it likely listens to costs that are never registered. It also bails out entirely if CostManager.Instance is null.

The fix is to key everything on CostID.AP and CostID.Vitality, and to stop hiding lookups behind defensive checks. If a cost is missing, I want that to surface instead of showing a plausible-looking 0, because the silent 0 is what hid this mismatch. I'll make DayEventData read directly from CostManager.Instance. I'll drop the null check from the subscription and keep only `_isCostObserverSubscribed`, so repeated (sub)stage starts still subscribe just once.

Removing the guards is only sound if ordering is guaranteed. Nothing may touch CostManager before its Init, and the subscription must happen once the managers exist. So CommonUIManager should implement ISubscriber. Its subscribing step then runs alongside the other managers' subscribe phase, after their Init, and applying play data follows as a separate step. The trigger also needs checking. The play scene's start, in PlayManager, should publish the StageStart event after play data and localization are applied. That gives the HUD its initial values and starts it following changes. The HUD's own SubscribeObserver, in another part of the class, still needs a look to confirm it hooks StageStart to this handler.

Tests should pin down what the player sees through the HUD paths under Main/Canvas/CommonUI/HUD/Cost. At the start of a new game it should show AP 3, MaxAP 3, Vitality 50, MaxVitality 50 and Gold 0. After learning a skill with 100 gold, it should show 50 gold. It should show the morning's gold after sleeping, the reduced vitality after fishing, and AP dropping to 1 after actions.